The TranscriptStore partial class has accumulated private helpers that nothing calls any more, such as a routine for appending a queued input to a session. They clutter the store and suggest code paths that no longer run. Remove them without changing how the store behaves.

AppendQueuedInput takes the session's NextPromptSequence as the new sequence and then increments it. It also bumps QueueRevision and stamps OwnerId and Sequence on the input. It adds both the InputDeliveryRow and a matching PromptQueueRow with State 0 to the context without saving. That is real queue bookkeeping, so someone reading this file would reasonably assume enqueueing goes through it. As far as I can tell, nothing in the class calls it any more. Several sibling partials carry the same kind of leftovers: HeadAsync, CommitContextAsync, RowOwnerAuthorisedAsync and ReconcileAttachmentGrantsAsync. I'd rather delete them together than mark them obsolete or leave them with comments, because private dead code gets no callers from outside.

Before deleting each one, I search the whole project, including reflection or name-based lookups, to confirm no caller remains. The build must succeed, and the existing enqueue and queue-snapshot tests should pass unchanged. Those tests pin down that sequence numbering and the queue revision still behave as before.